The Colors and Gradient tab tests each carry the same setup: a fresh config folder, a 700 by 1000 window, opening the panel in it, disposal, and the button click and dialog run helpers. Keep one shared copy so new tab tests can reuse it and the copies cannot drift apart.

Today ManagerGradientTests and ManagerColorsTests implement IDisposable and each declare the same private fields: _folder from Ui.FreshConfig(), a Form with ClientSize 700 by 1000, and _view. Each also has a Dispose that disposes the form, and an Open that wraps its panel with Ui.Win, docks it to fill, adds it to the form, shows it and pumps DoEvents. Both share Click and Run helpers over Ui.Button and Ui.Run. The only difference is which panel gets constructed, GradientPanel or ColorsPanel.

I'll move all of that into an abstract PanelTest base in the shared test helpers file, with protected fields and an Open that takes the Eto control. A base class suits these tests better than a static helper because they keep touching _view and _form directly, so that state has to stay in fields. Each test class keeps a one-line private Open() that passes in its own panel, so the test bodies stay as they are. The fields become protected, not private, and the base owns Dispose. The existing tests pinning both tabs should still pass.